The data comparison engine refers to its stages and difference kinds by names the enums don't have: Validation and Completed for the stages, Difference for a differing record. The code fails to compile. These names should work and mean exactly the same values as Validating, Done and Different.

The DataComparisonStage enum currently has members such as Validating, OnlyInTarget, Differences and Done. DataDifferenceKind has OnlyInSource, OnlyInTarget and Different. The comparison engine's code uses Validation, Completed and Difference, so the references don't resolve. I could rename the engine's usages, but other callers and the UI probably already use the existing names. Adding enum aliases with the same underlying values lets both spellings compile and compare equal, with no new distinct states. The same pattern already appears elsewhere in the project: ComparisonStatus gets Changed = Different, and DdlStatementKind has RunSql = Other.

One edge case is that aliases share a value. Enum.ToString and any switch statements will see a single value. A switch must not list both Different and Difference as separate cases, or it won't compile. ToString may return either name, so display text should come from an explicit mapping rather than the enum name. A test should check that Validation equals Validating, Completed equals Done and Difference equals Different.